Both decompressors in the packager read a stored message context by gunzipping a SqlBinary and handing the bytes to a BinaryFormatter. Today that formatter accepts whatever type the stream names and loads it. A context should only ever hold simple values such as numbers, strings, dates, GUIDs and enums, and generic collections of them. We want reading a context to refuse anything else with a clear error, in both decompressors. Contexts that are already stored must keep loading as they do now.

DecompressGzipContext returns an empty dictionary when the SqlBinary is null. Otherwise it decompresses the blob into a MemoryStream and casts the result of Deserialize to Dictionary<string, object>. The formatter has no binder, so every type named in the stream is resolved and built before the cast runs. That is the gap. A sibling decompressor has an identical method, so it needs the same restriction.

I can't switch to a different serializer, because the stored data is already in BinaryFormatter format. So I'll hang a SerializationBinder on the formatter. BindToType will resolve the type from typeName and assemblyName and throw a SerializationException naming the type if it can't be resolved or isn't allowed. The allowed set is primitives, enums, object, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid, plus arrays of allowed element types. It also covers generic types from the core library's System.Collections.Generic whose type arguments are all allowed. The outer Dictionary<string, object> passes that generic rule. So do the KeyValuePair arrays and comparer types a dictionary probably writes, but that needs checking. A fixed list of exact types would be simpler, but it would break on whichever internal helper types the dictionary serializes. The binder stays internal and nested so the other decompressor can reuse it without a copy.

Any enum from any assembly is accepted, which is broader than the rest of the rule. Tests should round-trip a realistic stored context with mixed values and a nested list through both decompressors. They should check that a payload holding a custom class throws SerializationException, and that a null or IsNull binary still gives an empty dictionary.